The legacy device communication code is full of unexplained magic numbers. Examples are the minimum size of a report-slave-ID response, the hardware code that marks boot mode, the compression header size, the CPCO machine type, and the file numbers for logs and alarm history. The meaning of each value should be clear where it is used, and the value should be defined once, so that later protocol changes don't have to be hunted down literal by literal.

In this legacy manager, the slave-ID check rejects any response whose ByteCount is below 21, and boot mode is detected by comparing HWCode with 0x01E9. When reading compressed records, the code adds 40 to CompressedSize both when working out the record offset (halved into 16-bit records, with CompressedSize % 2 for padding) and when choosing how many bytes to read and take. That 40 is probably the compression header's fixed size, 21 is the basic size of the slave report data, and 0x01E9 is the bootloader's hardware code. Nothing at these sites says so, and the 40 appears three times, so one missed edit would put the offset and the read length out of step.

I'll give each value a named home on the type it describes: BasicSize on ModbusReportSlaveData, BootModeHWCode on BootLoaderManager, and MinSize on CompressionHeader. A single shared constants bag would hide which structure owns which number. Elsewhere, 312, 1000 and 3000 become CPCO_MACHINE_TYPE, LOGS_FILE_NUBER and ALARMS_HISTORY_FILE_NUBER. The last two are misspelled, but callers have to use them by that name for now. Every value must stay exactly the same, including the odd-size padding term and the int cast on the read length. A test should pin the record-number arithmetic for odd and even compressed sizes, the rejection of a 20-byte response, and boot-mode detection.